The arena's victory result popup is registered in the popup section, next to the battle loading screen, while the stage's result popup lives with the play-mode prefabs. Result popups should be registered in one place only, so each resource path has a single, predictable owner.

Right now this file registers "Popups/BattleLoadingPopup" and also "Popups/PVPResultVictoryPopup", built from a PVPResultVictoryPopupController popup. The comment admits the split: the arena's result is here, and the stage's result is in Prefabs.PlayModes.cs. Since no other file changes alongside this one, the arena registration there is probably already in place. If so, the entry here is a duplicate, and whichever call to Registry.AddResource runs last decides which factory wins. I still need to confirm that Prefabs.PlayModes.cs really registers that path before I drop it.

The fix is to delete the PVP registration here and keep the loading-screen registration unchanged. I also reword the comment so it points to Prefabs.PlayModes.cs for all results. The other option, moving the stage result into this file, would split play-mode prefabs away from their mode. A test should check that loading "Popups/PVPResultVictoryPopup" still returns a popup with PVPResultVictoryPopupController, and that the path is registered exactly once.